After the user verifies this device on the web page and closes it, the log-on window never learns the result, so log-on cannot go on. The sign-up link also does nothing. The verification result should reach the log-on flow, and the link should open sign-up.

When the server says the device needs verifying, this window opens a WebBrowserPage centred on itself, points it at result.Description and shows it modally. WebBrowserPage checks APIVerifyDevice when it closes and passes the outcome to its ResultCallback, but only if a callback is set, and this window never sets one. The result is thrown away. Setting ResultCallback to the existing Recieve handler before SetLoadingURL sends it back into the log-on flow. The odd spelling of Recieve is unclear, but it is the existing name, so I keep it. Recieve needs a look to confirm it takes a FuncResult<bool> and handles a default result where Success is false.

The sign-up hyperlink needs a click handler. It should open SignUp with this window as its owner and show it modally. Per the comment, the result comes back through IsSignUpNeedConfirm. A test should check that closing the browser page calls Recieve exactly once, and that the link opens the sign-up window.